Parsing a software-download package description can hang or misread when the package element is self-closing, or when a SecondaryBootloader element has no Software child. Reading should simply move past these cases and continue, so that minimal or partial package files load correctly instead of looping or getting stuck.

After the attributes are read (the timeouts, DoipEnabled and so on), the method records reader.Depth and loops until it reaches the end tag at that depth. If the element is empty, like an empty <Package/>, there is no end tag to find. The loop then runs into whatever follows, or never stops properly. Separately, when the reader is on a SecondaryBootloader element and ReadToDescendant("Software", ...) returns false, the code does `continue` without moving the reader. Its comment says the loop goes on "from the current position". If ReadToDescendant leaves the reader on an element that the loop sees again, the same element is handled again and the loop makes no progress.

I will check IsEmptyElement up front, consume that element with Read() and return. I will also add a Read() before `continue` in the bootloader branch so the reader always moves forward, and update the comment to match. Tests should cover a self-closing package element, a SecondaryBootloader with no Software child followed by more siblings, and a check that the parser finishes and picks up the later elements.